The ComctlLib interop source does not build, and TreeView properties are unreachable through the interface. The toolbar event handler delegates carry a type-library attribute that the compiler does not accept on delegates. ITreeView, which TreeViewClass implements and the TreeView coclass interface extends, declares none of the control's ordinary properties, such as Nodes, SelectedItem, Style, Font or hWnd. Code that holds a TreeView through its interface therefore cannot use them. I want the library to compile, and TreeView properties to be usable through the interface with the same dispatch IDs as the class.

Right now each of the toolbar event delegates, from IToolbarEvents_ButtonClickEventHandler through IToolbarEvents_OLEStartDragEventHandler, has two attributes. One is TypeLibTypeAttribute with FHidden and the other is ComVisible(false). As far as I know, TypeLibTypeAttribute may only go on classes, interfaces, enums and structs, not delegates, so C# rejects every one of those declarations. The hidden flag does nothing for these types anyway. ComVisible(false) already keeps them out of any exported type library, so there is nothing to hide them from.

My fix for the delegates is to drop TypeLibTypeAttribute from each one and keep ComVisible(false). I considered moving the flag elsewhere, but no valid place exists for it on a delegate, and nothing needs it. The summary comment above the first delegate says they are "marked hidden", which would no longer be true. I will reword it to say only that they are not COM-visible. The rest of that comment stays: signatures must match IToolbarEvents exactly, and the note about ref parameters on the OLE drag handlers still holds.

The second problem is ITreeView. It is flagged dual, hidden, nonextensible and dispatchable, but apart from the let_ members it declares none of the control's properties. TreeViewClass is getting the full set of property declarations as virtual extern members with DispIds. The new TreeView coclass interface extends ITreeView, while the Node and Nodes types it refers to extend INode and INodes. Through TreeView, callers and probably the Ax wrapper would see no DropHighlight, Nodes, SelectedItem and so on. So ITreeView needs those properties, with the same types, DispIds and marshalling as the class.

The set is DropHighlight, HideSelection, ImageList, Indentation, LabelEdit, LineStyle, MousePointer, MouseIcon, Nodes, PathSeparator, SelectedItem, Sorted and Style, numbered 1 through 13. Then come OLEDragMode at 1550 and OLEDropMode at 1551. Last are the standard stock ones: Appearance at -520, BorderStyle at -504, Enabled at -514, Font at -512 and hWnd at -515. The marshalling has to match the class. Node, Nodes, MouseIcon and Font marshal as Interface, and MouseIcon and Font also carry ComAliasName for stdole.IPictureDisp and stdole.IFontDisp. ImageList marshals as IDispatch, PathSeparator as BStr, and hWnd is an int aliased to stdole.OLE_HANDLE. Each accessor gets MethodImpl InternalCall plus the DispId, in the same style as the class.

I will put the properties at the top of the interface, before the existing let_ members, in that DispId order. Because the interface is dual, declaration order decides vtable slots. I still need to check that this order, and the placement relative to the let_ methods, matches the control's actual interface layout. If it does not, the IDispatch path may still work while early-bound calls land in the wrong slot. I also need to look at how the property setters for DropHighlight, SelectedItem, MouseIcon and Font sit alongside the existing let_ methods for the same DispIds. The two must not collide in C#, and they must both map where the comment says: the let_ form is the by-value put. Other classes in the change set, such as UpDownClass, get the same treatment, and their interfaces probably need the same check.

For tests, the basic one is that the project compiles, which covers both the delegates and TreeViewClass satisfying ITreeView. Beyond that, a reflection test should compare every ITreeView property with the TreeViewClass property of the same name, checking DispId, type and MarshalAs. A second should assert that no IToolbarEvents delegate carries TypeLibTypeAttribute while each keeps ComVisible(false). If a registered control is available, reading Nodes and Style through a TreeView reference would confirm the property order end to end.